When the test harness resets the game's static state before each run, it also resets ObteRia.Scr. Scr's caches depend on the scene's camera and already recover on their own when the camera is gone, so the reset is unnecessary and should leave them alone. Separately, runs that start with fresh profiles point XDG_CONFIG_HOME at an appdata folder that may not exist yet. Each test run should start from a working state in both cases.

In its static constructor, TestGame walks every non-generic type in the Main assembly. For each one it runs the class constructor and then goes through the static fields so that state returns to its first values. ObteRia.Scr is caught up in that sweep. Its caches hang on the scene's camera and rebuild themselves once the camera is gone, so putting them back by reflection is useless. It is probably also harmful if its cctor or initial values touch the camera. I'd rather exclude that one type in the existing Where filter, next to the generic-definition check, than add a general attribute or skip list. It's the only case I have, and a short comment saying why keeps it honest.

When keepProfiles is false, AppData becomes tmp/appdata and is exported as XDG_CONFIG_HOME. Nothing guarantees that directory exists, so I create it right there. Directory.CreateDirectory does nothing if the folder is already present. A test should check that a fresh-profile run finds the directory in place, and that Scr keeps working across consecutive runs.